The same half-width Shift_JIS test (ASCII, or half-width katakana 0xA1–0xDF) is written out by hand in three places: the size calculation and both drawing routines. If one copy is changed and the others are not, measuring and drawing will disagree. I want a single definition of that rule that all three places use, with no change in behaviour.

The size-calculation loop counts a byte as one half-width unit when it is below 0x80 or between 0xA1 and 0xDF inclusive. Otherwise it counts the character as a two-unit double-byte one. Both drawing loops use the identical test on str_bin[i] to decide whether to fetch a glyph via CharAdr_GetAdrsANK. The three copies are identical today. Still, measuring and rendering must agree on what is single-byte, or the bitmap size will not match what gets drawn, and three copies of a magic-number range can easily drift apart. I'll put the check in one private static helper that takes a byte and returns the boolean, and call it from all three spots.

The bounds must stay exactly as they are: a strict < 0x80, and an inclusive 0xA1–0xDF range. So 0x80 and 0xA0, which fall outside both, still go down the double-byte path as before. The earlier branches in each loop stay ahead of this test, so control-character handling does not move. The existing //ASCII文字 comments on the drawing branches can stay. A test should check the helper's boundary bytes, 0x7F, 0x80, 0xA0, 0xA1, 0xDF and 0xE0. It should also check that a string mixing ASCII, half-width katakana and a double-byte character gives the same measured width as before.